The name display mode picker in the settings form is filled with modes that no longer match the NameDisplayMode options the business objects understand, so this code does not build against the current enum. The picker should offer only modes that have a label and a name format, so that the user's choice actually changes how names appear.

Right now the fill routine adds four items: FirstName, FirstNameLastName, FirstNameSecondName and FirstNameSecondNameLastName. The enum only has Normal, TitleLastName, TitleMiddleName and TitleFirstNameMiddleName, plus FirstName and FirstNameSecondNameLastName, which I am adding at the end. FirstNameLastName and FirstNameSecondName do not exist. The closest existing modes are Normal, which falls into the default "title first last" format, and TitleFirstNameMiddleName, labelled "титла Име Презиме". I will use those and keep four entries in the same order. I could add more enum members for the two missing names, but they would only duplicate formats that already exist. Because the new members go at the end, the numeric values of the existing ones do not change.

FirstName and FirstNameSecondNameLastName also need cases in ToDisplayString, because its default throws, and in the person's name formatting. I still need to check that Normal has a display string case, because that part of the switch is not among the lines I am changing. I should also look at how the selected mode is saved and restored, and whether anything selects the list by index. A test should check that every item in the list has a display string without throwing, and that each mode formats a sample name the way its label says.